The resolution screens for Problems and Known Errors need automated coverage. Today nothing checks that a bad duration is rejected with a clear message, that a valid resolution (summary, workaround, root cause, closure source, duration) is stored on the record, or that clearing it asks for confirmation and wipes every field only when the user says yes. Regressions there would go unnoticed.

The test class already drives pages through a logged-in session with Login, GetPage and PostBack, reads flash text via Message, and checks state with Db queries. It has helpers to create a Problem or a Known Error. The two resolution pages look alike: the page name is the record type followed by "Resolution.aspx". The table and ID column also follow the record name. So one theory with two InlineData cases, "Problem" and "KnownError", can cover both instead of copying the test. The duration field has a different name on each page. I can post both ProblemDuration and KnownErrorDuration in every request, so the same form data works on either page. I should check that an unused field in the post really is ignored.

The test should first post "abc" and expect the exact message "The Duration is not the correct format. Please enter a number." Then it posts a full resolution and reads one concatenated string from the row: ResolutionSummary, WorkAround, RootCause, ClosureSource and CallDuration, using coalesce so nulls become empty. A duration of 2.5 tests that decimals are accepted. The CallDuration::text cast probably gives "2.5", but that depends on the column type and needs checking. Deleting goes through a confirmation. Answering No must leave the summary in place. Answering Yes must leave all five fields empty, which shows up as "||||".